In the garrison reinforcement panel, each row's slider starts at the amount already in the city, but an untouched row does not carry that amount. It is missing from the reinforcement request and the cost total. Untouched rows should send and cost their prefilled amount.

Both row initialisers, the profession one (FastInit) and the object one, set s_value.value = reinforce right after maxValue. That ordering guards against the slider clamping to the old range. But it happens before the value-changed listener is hooked up and before _id and _type are assigned. So the change either fires into nothing or fires before the row knows what it is. _qta and _cost then stay at their defaults unless the player moves the slider. The send ends up missing the garrison amount for those rows, and the cost shown is too low.

Rather than calling the update logic by hand after init, I will move the assignment to the very end of both methods. That point is still after maxValue, so clamping stays correct, and the normal listener path fills _qta and _cost. When reinforce is 0 the slider probably does not raise a change, which is fine because the defaults already match. The rows must also be built only after the garrison amounts have arrived, which needs a look in the caller. Tests should check that an untouched row's amount appears in the request, and that the cost counts the other garrison rows.